When a cool button is pressed and the mouse is dragged onto another button before release, the pressed button should still spring back to its original position and shadow. The button it was dragged over should stay exactly where it was. The test should cover this.

The press test records the bounds of button 12 before the press. It then checks that the button has moved by the offset and lost its shadow offsets, and that releasing restores both. But it always releases without the mouse moving. A likely fault is that release-handling acts on whichever object is under the cursor, or on the current object, rather than on the one that was pressed. If so, dragging onto button 13 would push 13 back and leave 12 stuck down. I extend the existing test instead of writing a new one, because it already sets up the pressed state.

Before pressing, I capture button 13's logical bounds. While pressed, I move the mouse to a point inside 13, 20 units in from its top-left corner, converted to pixels. Then I release. The assertions pin down that 13's bounds are unchanged, and that 12's bounds and shadow offsets are back. If this fails, the mouse-up handling probably needs to remember the pressed object itself rather than hit-testing again. That still needs a look.